The SaveXML tests fill the invoice model by assigning its fields directly, so they never exercise the data-entry members (Create_Invoice, WriteSeller, WriteBuyer, AddProduct_Comfort_Quick, WriteTotals) that users actually call. Their two invoice lines are identical, and several checks use wildcard paths that would still pass if an element landed in the wrong place. Only the comfort guideline is checked, and failed saves are not tested at all. The tests should build the invoice the way users do, pin exact element positions and guideline IDs per profile, and cover the ways a save can fail.

Today the test helper creates a licensed XML and assigns header, seller, buyer, two trade items and totals straight into ZUGFeRDData. It sets the comfort profile and saves once per dialect under a fixed file name, version + ".xml". A separate reader then binds rsm/ram to the dialect's namespaces. The assertions hang off DocumentElement and use `*/` in the line-settlement and grand-total paths. Both lines carry "10.00", so `lines[1]` cannot show whether lines are written in order.

The weak spots follow from that. Users fill invoices through the data-entry members, and whatever those do to the model, such as rounding, currency and line structure, is never saved in a test. The wildcard steps would accept a monetary summation under the wrong parent. Identical lines hide any reordering. Only one guideline ID per dialect is checked, so the strings for basic, extended and XRechnung are unguarded. Nothing asserts that SaveXML answers false and writes no file when it cannot save.

I'll rebuild the fixture with the public members: Create_Invoice, WriteSeller, WriteBuyer (with "Käufer AG" and "München", so non-ASCII text has to round-trip), two AddProduct_Comfort_Quick lines of 2 × 5 and 1 × 7.5, and WriteTotals(17.5, 20.83, 20.83, 17.5, 3.33). The profile becomes a parameter defaulting to comfort. I'll fold saving and reading into one helper. It writes to a Guid-named file so tests never share a path, and it passes the version by ref so the caller sees which dialect was written. It derives v1 from that result, not from what was asked for, which matters once auto is in play. A small helper reads the guideline ID. The XPaths become explicit per dialect: SpecifiedSupplyChainTradeSettlement/SpecifiedTradeSettlementMonetarySummation for 1.0, and SpecifiedLineTradeSettlement/SpecifiedTradeSettlementLineMonetarySummation and SpecifiedTradeSettlementHeaderMonetarySummation for 2.x. Lines are then checked as "10.00" and "7.50" in order, and the tax total as "3.33". The currency rule is pinned too: TaxTotalAmount carries currencyID in both dialects, while GrandTotalAmount carries it only in 1.0.

For guidelines, auto with no loaded file should resolve to xInvoice and give the basic factur-x ID marked compliant. Extended is marked conformant. Setting VersionProperties.IsXRechnung on a comfort invoice gives the xrechnung_2.3 ID. A 1.0 extended invoice gives the ferd extended URN. The XRechnung case reuses the version left in the variable by the previous save, which is xInvoice, and that is the intent.

The save code needs two adjustments alongside. Its path guard used a private Has helper (trim and compare). I'll switch it, and its other call sites, to the shared EntryBlank, and I need to confirm that EntryBlank also treats whitespace-only input as blank. The gross price also writes its BasisQuantity inside each AppliedTradeAllowanceCharge, but in the target structure it belongs directly on GrossPriceProductTradePrice, ahead of the allowances. The model has no slot for it, so I'll take it from the first allowance, and the allowances themselves will no longer carry a quantity.

The failure test should pin three cases. An unlicensed XML returns false, sets Last_Error to "Not Licensed" and leaves no file. An empty path returns false with a message mentioning "path". A path into a folder that does not exist returns false, writes nothing, and has a Last_Error containing "missing", which probably comes through because the error text includes the target path. That last assertion should stay as a substring check, not an exact message.